Several identifiers in the Historia controls and the DataManager are misspelled or cased inconsistently with the rest of the code. The chapter-status helper takes a parameter called "tviChapiter" when the codebase everywhere else writes "chapitre". The table-name constant for chapters is spelled CHAPITES. Some DataRow parameters are capitalised or named vaguely, and routed-event args use an opaque local name. None of this changes behaviour, but it makes the code harder to read and search. The public constant should be DataManager.CHAPITRES, and callers, including the tests, should use that name.

UpdateChapterStatus receives the chapter's TreeViewItem as tviChapiter. It walks the chapter's Items, takes the lowest status index among the visible scenes starting from 4, and colours the Rectangle at Children[1] of the chapter's StackPanel header red, orange, yellow, blue or green. The logic is fine. Only the name is wrong: it mixes English "chapter" with the French "chapitre" used by ctrChapitres, NouveauChapitre and the "Chapitres" table. I'm renaming the parameter, its doc-comment param tag and every use in the loop and the switch to tviChapitre. Leaving one reference behind would not compile, so the compiler catches anything I miss here.

The related cleanups go alongside. In DataManager, the constant CHAPITES becomes CHAPITRES. Its value "Chapitres" stays exactly the same, so data files and table lookups are unaffected. Only the symbol changes, which means every reference must move with it. The tests use it in AjouterChapitreEtScene and in the loop over the list of table names, and other controls probably reference it too. I'll let the build list any that remain. I considered keeping an obsolete alias for the old name, but it is an in-project constant with no external consumers I know of, so a clean rename is simpler. In the elements control, the DataRow parameters named Item become item in CreerTreeviewItemItem and fil in CreerTreeviewItemFil, matching what each row represents. The _robs locals become args.

Because nothing behavioural changes, the main risk is a missed reference, and compilation rules that out. The existing tests open a saved file and check every table by constant, including the chapters table. They should keep passing unchanged apart from the rename, which shows the constant still resolves to the same table name. No new test is needed beyond confirming that suite still runs green.